Several behaviours in the game are wrong, and the job tests do not catch them. When the mosquito reaches the drop and starts attacking, the attack does not hold while the drop stays put. A level mark standing between the mosquito and the drop does not block its view, so it still gives chase. At the zoom limit the camera misses its last step, and after zooming out and back in it does not return to where it was. Deselecting a graph node leaves its per-node material behind. Each fix needs a test that guards it.

When the mosquito comes within range, MosquitoAI sets isAttacking and places it one unit from the player along the approach direction. That spacing probably lets the distance checks flip it out of the attack on later frames. Snapping it onto the player should keep the attack going until the player moves away. The sight raycast accepts any Default-layer hit, so an object in between still starts the chase. Requiring hit.transform to be the player fixes that. Zoomer caps each step by maxZoom minus |zoomAmount| after the clamp. The step that reaches the limit is cut to nothing, and a step back in from just below the limit is too. The camera then ends short of where it should, and an out-and-in scroll leaves it off its start. Taking the step as the change in the clamped zoomAmount is simpler and correct both ways. DeselectObject swaps the shared nodeMaterial back but never destroys the instance that reading .material created in SelectObject. It should destroy it first.

In the mosquito test, after the drop loses life, I wait until animator reports isAttacking. Then I run 30 more frames and assert it is still true. For sight, I move LevelTrigger0 to two units beside the mosquito and put the drop further along the same line. One frame later the log should still contain VISTO, because the drop is sighted, while isFollowingPlayer stays false. This relies on the mark being on the Default layer with a collider, which probably needs a check in the scene setup.

The zoom test's expected height becomes 10 rather than 10.5. At that limit I scroll out by 0.3, then in by 0.5, and assert the height is still 10. For nodes, I keep a reference to the picked node's material and, after the next pick, assert it compares equal to null, as a destroyed object does. The other assertions on node colours stay as they are.